The game scene's cameras are not arranged the way the gameplay now needs. The main camera is a standalone root object, and the game camera has no child markers for its left and right edges. Generating the scene should produce one camera rig: the game camera owning the main rendering camera, with a blit effect on it and left and right bound markers.

Right now GameScene adds a root-level "MainCamera" object with a Camera, a "UICamera", and a "GameCamera" whose setup callback only attaches a Camera component to itself. So the game camera renders on its own, and the main camera sits apart from it. I want GameCamera to be the rig. Its callback creates "MainCamera" as a child via Add<Camera> with c.transform as the parent and puts a CameraBlit component on it. It also creates empty "LeftBound" and "RightBound" GameObjects parented to the rig.

That means GameCamera no longer carries its own Camera component. GameCamera and CameraBlit probably need a look: any GetComponent<Camera> on the rig object should probably become a lookup on the child or a serialized reference, and the bound transforms need to be found by name or wired up. Add's return value is used here, so Add likely returns the created component. I also need to check how GameCamera positions the bounds. A test should confirm that the generated scene has exactly one MainCamera, parented under GameCamera, with a CameraBlit on it, and that both bounds exist as children.